The desktop's path-handling and error-logging code no longer lines up with the shared base library's current names. The library exposes its path-info class and its exception-data factory under MELRADEX names, but this window still uses the older SPI spellings, so the desktop does not build against it. Callers here need to use the names the library actually exposes. Path validation, root-path browsing and browse-error logging should keep behaving exactly as they do today.

This window builds path-info objects in three places. It does so when validating txtPath, after trimming spaces and dropping the trailing backslash. It does so again when setting up rooted paths for the tree: an empty instance first, then one per root path built from the agent's NetType and ServerName. Separately, a log message on a failed container browse calls CreateSPIException on m_BrowseRequest.ExceptionData. These use SPIPathInfo and CreateSPIException. The library now probably exposes them as MELRADEXPathInfo and CreateMELRADEXException, so these references need to follow.

I want only those two names to change. The helper calls stay as they are: SPIBaseSource.cSPI, SPI_NoBackslashAtEnd, SPI_BackslashAtEnd and cSPILog. Other parts of the tree seem to be settling on SPI spellings for those. The constructor arguments keep the same order and meaning: path, the boolean flags, 0, true, and the net type and server name where they are passed. I am not adding a compatibility alias, because renaming at the call sites makes a stale reference fail at compile time instead of lingering.

Other desktop files also construct SPIPathInfo and need the same switch, and the rest of the project still needs a search for leftover CreateSPIException calls. To check the result, I'd first confirm a clean build. Then I'd confirm that " D:\data\ " still becomes "D:\data" in txtPath. Rooted paths should still produce folder-list requests with the right server. A forced browse failure should still log the exception text and show the "Error enumerating containers on …" alert.